The test harness cannot yet drive the editor's sub-dialogs (waveform search, arpeggio search, algorithm choice). Reading a WithEvents control by name fails. A failure raised inside a dialog's action only surfaces when a form is released, so a test that checks Sent() first reports a misleading result. A failure left over from a previous test can also spill into the next one. Tests need accurate, isolated failure reports.

Today Field looks up a field by the exact name with instance, public and non-public flags, then calls GetValue on whatever comes back. Dialogs like WaveSearch expose controls such as SearchText or CategorySelect declared WithEvents. In VB such a member is a property backed by a field whose name is the same name with an underscore in front. So GetField with the plain name returns Nothing and the call throws a null reference. I'll try the plain name first and fall back to the underscored name. That keeps ordinary fields working and avoids branching on property versus field.

Failures collected from dialog actions are only rethrown inside Release, after the form is disposed. New tests assert Sent() right after a dialog runs. If the action threw partway, the log assertion would fail with a confusing mismatch instead of the real cause. I'll move the rethrow into a shared helper that Release and Sent both call. It wraps the first failure and clears the list so it is reported once. Connect will clear Failures at the start, so leftovers from an aborted test don't leak into the next one. Tests should pin down that a WithEvents control is reachable through Field, and that a dialog failure surfaces at the first Sent() call.